The video list tests are too loose to catch real regressions. Tapping a title passes as long as any external intent mentions "youtube", so playing the wrong video would go unnoticed. The descending-title sort test changes the sort before the app starts and restores it by hand, and it never checks how many rows it compared, so an empty or truncated list passes. I want these tests to confirm that the tapped row's own video is launched, and that picking title-descending while the app runs reorders the full list.

In the video tests, TapPlaysVideoAndRecordsView reads the title of row 3, taps it, and only asserts that some "external intent" event contains "youtube", ignoring case. Any YouTube launch satisfies that, including one for a different row. ChannelTapOpensChannelPage already reads the row's model through a full cast of List.Adapter to VideoItemAdapter and checks the exact channel URL. I want the play test held to the same standard: read row 3's VideoID before tapping and require the intent to contain "video_id=" plus that ID. Both tests need the row model, so I'll add a small Row(int) helper that returns the AppYoutubeItem at that adapter position, import the Adapters namespace, and have the channel test use the helper as well.

TitleDescendingSort currently saves StaticProperties.AlbumSortType, sets TitleDesc, calls TestApp.FirstRun, compares the visible titles to their ordinal descending order, and restores the old value in a finally block. Two things bother me. If startup resets static settings, which the menu and text test classes now seem to rely on since they are dropping their Dispose cleanup of StaticProperties, a value set before FirstRun could be wiped, and the test would then check whatever order startup chose. It also never checks the row count, so zero or one row passes trivially.

So I'll start the app first, set the sort to TitleDesc afterwards, and navigate with MenuOptions.AllItems so the list is rebuilt under the new sort. That mirrors a user changing the sort while the app runs, not a setting baked in at launch. I'll assert 82 rows before the ordering check, so a partial list fails. The try/finally goes away, on the assumption that each test's startup puts static state back to a known baseline. I still need to confirm FirstRun really resets AlbumSortType, or later tests could inherit TitleDesc.

The count of 82 ties the test to the seeded fixture data; if that data changes, this assertion will need updating. The ordinal comparer stays, so the test pins exact UTF-16 code-unit order rather than culture-aware order.